The level-select screen's code still carries leftovers: a temporary index variable used only once, a graphics device fetched in Draw but never used, and a transition value computed and then thrown away. Compiler warnings and reading clutter should go while rendering and best-time behaviour stay exactly the same.

In this screen's setup loop over UserData.LevelData, the code copies data.LevelID - 1 into a local Int32 and then indexes times with it. The comment says LevelID is 1-based and must lie between 1 and 33 or the indexer throws. Folding the subtraction straight into the index leaves that contract as it is, so an out-of-range ID still throws where it does now. In Draw, the local GraphicsDevice taken from ScreenManager is never read. The float t, computed from TransitionPosition squared just before spriteBatch.End(), is also never read. So deleting both changes nothing drawn.

I could instead wire t into a fade effect, but that would be a behaviour change, not a cleanup. Similar dead locals and redundant casts probably sit in other screens and in the ball code, and I'll tidy those the same way. No new test is needed. A check that best times still land in the right slot would pin down the index fold.